The comment above the opening-move check in PlayMMS misses a verb. It reads "a smaller table the lowest dealt tile", so it is unclear what a smaller table needs for the first drop. The comment should state plainly that a smaller table requires the lowest dealt tile, so readers understand the opening rule.

The opening-move branch runs when GlobalVarMMS.dropKe is 0 and looks at PlayerStatS.instance.isRematch. A rematch accepts any double, which is a check that nilaiKartuDitanganAtas equals nilaiKartuDitanganBawah. The comment above it describes three cases. A normal round needs the 0-0 tile. A smaller table uses the lowest dealt tile that cekKartuInHandPlayer picked. A rematch takes any double. The middle clause has lost its verb, so it reads as if the lowest tile were the table itself and not the tile the table requires.

I will only reword the comment, putting "requires" back into the smaller-table clause and re-wrapping the two lines. No logic changes, so behaviour and tests are unaffected. I am not confirming here how cekKartuInHandPlayer actually picks the lowest tile. The comment already claims that, and I keep the claim as it is and do not change or extend it.